When the timeline column range lookup loops over several pieces of equipment and one of them has no matching range rows, the whole lookup fails and every result gathered so far is lost, including ranges already found for earlier equipment. An equipment with no ranges should simply contribute nothing, so the timeline still gets the ranges of everything else.

The query applies MAX(AA.RECNO), MIN(AA.PERIOD_START) and the latest end over a subquery, filtered by the equipment and optionally by @portNo, with no GROUP BY. An aggregate without grouping always returns exactly one row, even over an empty set, so an equipment with no range rows yields a row of NULLs. The reader then calls Convert.ToDateTime on dr["PERIOD_START"], which throws on DBNull, and that failure clears every result collected so far in the loop. The root cause is the query returning a row at all, so I'd rather fix it there than add DBNull checks in the reader. Appending GROUP BY AA.IP_ADDRESS after the optional port filter turns an empty match into zero rows, and the reader loop then adds no Result for that equipment. Since the filter probably pins a single IP, grouping still gives at most one row per equipment, and the comments need to say "at most one".

One case remains separate: rows that exist but whose periods are all NULL still aggregate to NULL and still reach the conversion, so I'll reword the comment to describe that case precisely; it still needs a look on its own. A test should run the lookup over two pieces of equipment where the second has no range rows, and check that the first one's earliest start, latest end and highest RECNO all survive.